Each main-menu test class carries its own copy of the same helpers: clicking a dialog button by its label, waiting until a condition holds, reading a value back from settings.xml, and booting as a returning player. The copies have drifted apart. They find buttons differently, they wait for different lengths of time, and they fail with bare asserts that don't say what was being waited for. The credits, manual, stats and play tests also boot as a first launch, so startup dialogs can sit on top of them. I want one shared set of these user actions for all main-menu tests, with waits that name what they are waiting for and a returning-player boot that every test can rely on.

Right now this test class defines its own private helpers. Menus and Top wrap PLNetworkManager.Instance.MainMenu and its top active menu, and Options wraps PLXMLOptionsIO's current options. BootReturning writes a settings.xml with a region and the analytics flag, boots, clicks "Go Offline" and asserts no menu is open. WriteReturningSettings writes that file only if it doesn't already exist. Click polls up to 10 frames for a dynamic dialog button with the given label and builds a message from Top and Labels(). Until runs at most 1500 frames and then asserts with no message. Saved reads settings.xml with XmlDocument, and Copy copies files between data folders. OfflineGameTests has its own Click, which searches every active Text for a parent Button and invokes onClick. It also has FramesUntil and TopMenu, and a ToMainMenuOffline sequence. The credits, manual, stats and play tests already use a shared MainMenuUser for Menu, Top, Click and Texts, but they call plain Boot() and Game.Frames.

The root problem is duplication that has drifted. There are two different ways of finding a button and several ways of waiting. When a wait times out, the failure says nothing about what never appeared. The shared class is already imported by some test files, so it is the natural home for these helpers. A common base class would force an inheritance change on every test class. Copying the helpers again would just repeat the problem.

So I move Top, Options, BootReturning, the settings writer, Field, Type, Labels, Click, Until, Saved and Copy into MainMenuUser. This file then imports it with a static using next to Game, and the private copies and the System.Xml using go away. Menus becomes the shared name Menu. Until gains a description argument so a timeout says what it waited for. The returning-player writer becomes WriteSettings. It probably has to keep the old rule of not overwriting an existing settings.xml, because the bindings and AI-data boots rely on that. I'll check it.

The shared BootReturning takes an optional prepare action plus extra settings. A returning player in the other tests should already have a name, so Play goes straight to the join menu. That means PlayWithoutANameAsksForOneAndSavesIt has to say explicitly that this user never gave one, by passing an empty PlayerName. The region test used to wait a fixed 160 frames before clicking "Try To Reconnect". On a first launch, though, the voice chat question comes up 15 s after start, on top of the failed connection's menu. A fixed frame count leaves the test at the mercy of timing. Instead I wait for PLVoiceChatActivationMenu, disable voice chat, and assert that PLPhotonReconnectMenu is back on top before continuing.

Other files follow. OfflineGameTests drops its own Click, FramesUntil, TopMenu and ToMainMenuOffline and uses the shared Until with messages. The credits, manual, stats and play tests switch to BootReturning so no startup dialog gets in their way, and call Frames through the Game static import. The manual test reads Labels() instead of mapping buttons to text. The stats test waits for progress.data with Until and copies it with Copy. Press stays local here because only this class uses it.

The tests should pin down a few things. A returning boot ends with no active menu. Play without a name asks for one, and the typed name is saved to settings.xml. A first launch's voice chat question can be answered and leaves the reconnect menu on top. The outdated bindings and AI data are still detected when the returning settings are written alongside them. Any wait that times out should report what it was waiting for.